The chain-of-command wrappers for getModifyRequestReference, getAnnualLeaveTypeId and getLeaveSetupList in the leave request services class still call the recursion-stack helpers by the names getRecursionStack and clearRecursionStack. Those helpers are being renamed in the shared code this class relies on, so the wrappers have to follow or the class stops building. Recursion tracking must behave exactly as it does now: an entry is pushed before the call to SDSLeaveRequestServicesCoCHelper, popped afterwards, and the stack is cleared once it is empty.

Each of the three wrappers works the same way. It declares a Stack<int>, fetches the stack for its method name through getRecursionStack, pushes 0, and returns the matching invoke method on SDSLeaveRequestServicesCoCHelper. In the finally block it pops, and when the count is zero or below it calls clearRecursionStack with the same method name. The need comes from outside this class: the helpers that supply and clear the stacks now go by fuj and fuk. The names are unclear, but I take it they keep the old signatures, a string key for getting the stack and the same key for clearing it. That should be confirmed where they are defined before I rely on it.

I am only changing which helper each call targets. The string keys stay as they are ("getModifyRequestReference", "getAnnualLeaveTypeId", "getLeaveSetupList"), so each method keeps its own stack. The push and pop order, the count check and the arguments passed to each invoke method do not change. I considered leaving getRecursionStack and clearRecursionStack as forwarding aliases so this class could stay untouched. That would keep two names for one helper and hide which one is current, so I would rather update the call sites. Other classes that call the old names probably need the same update; I still have to search the project for them.

A test should call each of the three methods and check that the helper result comes back unchanged. It should also check that the stack for that key is cleared after the call returns, and after an exception is thrown inside the invoke. A nested call should leave the stack in place until the outermost frame pops.